The program does not work properly on Linux under Mono. When a folder is added, the paths built for the files and subfolders inside it are wrong, because the code joins them with a backslash. The file list also shows each whole path where it should show only the file name. Opening a selected image with its default program fails with an exception, and so does opening the Flickr authorisation page in the browser. On Windows all of this works. Adding folders, showing names and opening files or URLs should behave the same on Unix as they already do on Windows.

Right now, adding an image puts a node in treFiles whose key and Name hold the full path. Its text is whatever follows the last "\", found with LastIndexOfAny. For a directory, the code adds a "\" to psFileName unless one is already there. It then builds each child path from that directory string plus lvFiles(lnCurrent).ToString, or plus lvCurrentDir.ToString for subfolders. Opening a selected node fills a ProcessStartInfo with UseShellExecute = True and calls Start.

On Unix the separator is "/". A Unix path has no backslash unless the code added one, so such a label is the whole path, and folder paths come out as "/home/me/pics\cat.jpg". The ToString calls are also a risk. I am not sure what ToString returns for entries from GetFiles and GetDirectories. It is probably the full path under Mono rather than the bare name, and adding that to the directory would double the path. Name is documented as the bare name, so I am using it in both places. With UseShellExecute, Mono does not pass the file to xdg-open and throws instead. The frmAuthenticate form hits the same problem when it opens the auth URL with Process.Start.

For separators I am using IO.Path.DirectorySeparatorChar in the label and in the trailing-separator check. On Windows this keeps the exact behaviour, including not doubling "C:\", and on Unix a root like "/" is not doubled either. Path.GetFileName and Path.Combine are the obvious alternatives. I am keeping the code's existing Remove/EndsWith shape so the InTree keys and the flag-2 recursion logic stay as they are. If a path has no separator, LastIndexOf gives -1, Remove(0, 0) leaves the whole string, and that is the same fallback as now.

For launching, I am adding a small shared helper used both here and in frmAuthenticate. On PlatformID.Unix it moves the target into Arguments, wrapped in double quotes, and runs xdg-open. Otherwise it calls Process.Start unchanged. One edge case: a path that itself contains a double quote would break that quoting. A test should add a nested folder on Unix and on Windows, then check that the node keys are real paths that exist and that the text is only the base name. It should also check that opening a node and starting authentication launch without an exception on both platforms.